The two internal helpers in CalvoMex.EZAnything that await a Task<Stream> and cast the result to Stream.Full or Stream.Configured have the opaque names tk and tl. Readers can't tell what they do without opening them. They should have descriptive names that say which stream kind they produce.

Right now tk awaits a Task<Stream> and casts the result to Stream.Full, and tl does the same for Stream.Configured. In both, a stream of any other kind throws InvalidCastException when awaited, as the doc comments say. The behaviour is fine. The names are the problem: two letters tell a caller nothing, and telling tk from tl at a call site relies on memory. I'm keeping the bodies, the doc comments and the internal visibility exactly as they are and only renaming, to AsFullStream and AsConfiguredStream. That matches what each one returns.

Because they're internal, any callers are inside this assembly, and possibly in a friend assembly if InternalsVisibleTo is set. I still need to find every use of tk and tl and update it, including any reflection or nameof references, and the build will catch most of the rest. A test should pin down that each helper returns the stream when the kind matches and throws InvalidCastException when it doesn't.